The input-capture code in MachineInput has small readability problems. It has an import it no longer needs. A local variable's name says it holds a count, but it holds the index of the last captured event. The scanline calculation has a redundant cast. I want these tidied, as part of a wider netplay cleanup, with no change in behaviour.

When a mouse motion arrives, the capture path looks at the last entry in _captured. If that entry is also a MouseMotion, it folds dx and dy into it, clamped with Clamp16. Otherwise it appends a new event. The variable holding _captured.Count - 1 is called count, but it is an index, so a reader has to stop and check that the >= 0 test and the indexing are right. I'll rename it to last, which says what it is. The seeded scanline pick mixes x and reduces it modulo VideoTiming.SCANLINES_PER_FRAME, with an explicit (ulong) on both sides. The cast on the constant adds nothing if it converts implicitly. That is probably true if it is a non-negative constant, but I still need to confirm how it is declared. The ASE.MIDIIO using also appears to be unused.

None of this should change behaviour. A test should pin that down. Consecutive motion events should still merge into one event whose summed deltas are clamped to 16 bits. A motion after a different event kind should append a new entry. For a range of seeds, the scanline result should stay within 0 to SCANLINES_PER_FRAME and be the same as before for each seed.